When a field's REST properties fail to load, the error is logged and then swallowed. The field object still gets constructed with half its properties filled and the rest left at defaults. FieldType stays null, so the constructor's type checks later blow up with a confusing exception. Load failures should reach the caller as the real error, and they should still be logged.

Today LoadFieldPropertiesUsingREST wraps the whole property read in a try/catch. The catch writes ex.Message through LogService.ActiveLogWriter.WriteError and returns normally. The constructor calls it before testing FieldType. If an early node lookup fails (EnsureAvailability is probably the usual thrower), _fieldType stays null and the following Equals calls throw. That second exception hides the original cause, and the log entry is the only trace of it.

The simplest fix is to keep the logging and add a bare throw after it, so the original exception and its stack trace reach the caller. Fixing it downstream with null checks on FieldType would only hide the problem further, because the object would still carry defaulted fields. The method is public, so I still need to look at other callers and check that none of them rely on it never throwing. The comments on the method and in the constructor describe the swallowing, so they need updating. A test should feed the constructor a navigator that is missing the internal-name node. It should expect that original exception, not a NullReferenceException, and confirm the error was logged once.